The UserInputStoresWhatTheUserTyped test is weak. It reads back a variable that has the same name as the control label, and it never checks that the user-input task itself succeeded. Because of that, it could pass for the wrong reason. The test should show that the task ran successfully and stored the typed text under its configured result variable.

At present the test adds a UserInputTask with a single text box. Both Control1Label and Control1ResultVariable are set to "Name". The form is answered with "Ada", and the test asserts only that the surface variable "Name" equals "Ada". With the label and the variable sharing one string, the test cannot tell whether the value was stored under the result variable or picked up some other way. It also says nothing about whether the task finished cleanly. I want to keep the task returned by Add and give the result variable a name of its own, "TypedName", so the lookup can only match the result variable. I will also assert that the task's RunResult is RunResult.SucceededTrue before checking the stored value.

This test answers a form while the run's threads are working, so it depends on timing. The surface's Run helper probably needs to pump pending messages with Application.DoEvents before starting the program. That lets the controls finish being created and painted before the threads begin updating them. I will make that change in the helper, not in each test.